Opening and closing panels leaves the game in the wrong state in a few cases. Loading a scene from the pause panel does not close the panel, so time can stay frozen after the new scene arrives. When one panel hands over to another, the camera can go back to its normal framing while a panel is still on screen. The panel test also only covers "close all and open" by reopening the same panel. Panel switches and scene loads should always end with time and camera framing correct.

The panel test has only two callable panels plus a twin. Its "close all and open" step calls `CloseAllPanelsAndOpenSpecifiedPanel("Shop")` on `b`, which just reopens `a`. That never checks a switch to a panel that was not open before. I'll add a third plain `CallablePanel` named "Map" and make that step open it. Then the test checks that `b` is gone, that only `c` is in `OpenedPanels`, and that closing "Map" brings back `timeScale == 1` and `Framing`. The test should also assert `!Framing` after each intermediate switch. That pins down that the camera stays in panel framing while any panel is open.

The framing restore in `CallablePanel` is scheduled with `DelayedCallRealTime`. Real time keeps running while the next panel pauses the game, so a restore queued by the closing panel can probably fire while the new panel is still up. I'll switch it to the scaled `DelayedCall`. Then a pause from the incoming panel should hold the restore back, and it should only fire once time runs again. I still need to check that the branch before it always restores `timeScale` when the last panel closes. Otherwise the restore might never run.

`PausePanel.LoadScene` starts the faded load but never closes itself. The pause sets time to zero, and nothing sets it back. Adding `Close()` after `LoadSceneWithFades` should go through the normal close path that resets `timeScale`. The pause test gets a `Time.timeScale == 1` check next to its existing ones.

Separately, an `OnDestroy` does `InitializeAll = null`, which drops every subscriber, not just the one being destroyed. It should only remove its own `Initialize` handler.